The fortune window's rules are tested in a way that skips the real path. One test writes today's fortune straight into the client's temporary data and opens the window by hand, so the login never delivers it. The login test takes whatever fortune the server happens to draw, so the reversed side and the bonus sprite are never checked against known input. I want one login-driven test, with several chosen cases, showing that the fortune the server hands out is shown with the right card, side, name and bonus, closes, and is not shown again that day.

Today two tests cover the daily fortune. TodaysFortuneShowsItsCardAndCloses boots the room, assigns a DailyFortuneData to AppGameData.temporary.daily_fortune, builds a DailyDivination with a prefab from RoomScene.Divination(), and calls Open() itself. It then checks card_id_, reverse_, the name_ label and the bonus_ sprite, and clicks OK. TodaysFortuneFromLoginIsShownOnceADay logs in for real, but it reads back whatever server.TodayFortune drew. It works out the card as (id − position − 1) / 2, checks only that the label starts with number, a space, arcanaName and a newline, and never looks at the side or the bonus.

So the rules that matter are checked only on a path the game never takes, and the path the game does take is checked only loosely, because its input is random. The first test's data also does not hold together. Its third case has id 1 and card 0, yet its name is still "XVII 星", because number and arcanaName are typed in by hand and not derived from the card. It also waits a fixed 600 frames where the login test uses Host.WaitFrames.

I could add more inline cases to the hand-built test. That would keep bypassing the login and the room's own opening of the window, and those are what players go through. Instead I want the fake server's login setup to fix today's fortune for the account to a chosen card, position and reward rank. The login test then becomes a theory over those three values, plus the expected name and bonus sprite. This is the same move the battle tests are making. Their direct call to BattleStartAPI for action counts gives way to setting action_count on the server row and checking the enemy the real flow builds. Once the server can produce a fortune from a card, the label comes from the server's own card table. That is why the card-0 case can expect "0 愚者\n(正位置)" rather than a copied-over name. I still need to confirm the server side fills number and arcanaName from the card and sets id to card * 2 + position + 1.

The cases should pin the edges. Card 17 upright with rank 7 is the lowest rank for fortune_bonus_01. Card 17 reversed with rank 12 is the lowest rank for fortune_bonus_02, and it also exercises reverse_. Card 0 upright with rank 6 gives fortune_bonus_00, and card 0 also catches an id formula that breaks at the lowest card. The test checks card_id_ directly against the chosen card. It checks reverse_ as position == 1, and it checks the full label, not a prefix.

The close step changes form. The old hand-built test asserted is_finish after clicking OK. In the login flow, RoomScene.Settle() probably clears the window as part of settling the room. So after Settle I assert that no DailyDivinationObject remains, and that daily_fortune.is_check is set. The exception count must stay at 0.

The second launch that day stays as it is: it is not a first login, and no window appears. The check on the stored id no longer reads the drawn JSON; it becomes card * 2 + position + 1, computed from the chosen inputs. That also confirms the server's id rule from the other direction, and is_check is false again. With this in place the hand-built test is redundant and goes away, along with its reliance on RoomScene.Divination() here. Whether that helper still has other users needs a look.